The stage0198 mover steps its position with casts like (float)0.5 instead of plain float literals. Other stage scripts are being tidied the same way. The wanted outcome is a readable, idiomatic step. The object's path, its speed and its turning points at x 0 and 68 and y -70 and -20 must stay exactly as they are.

Each frame, while move_x_flag is set, the object moves along x. If y is below -70 it shifts left by half a unit and clears the flag once x drops under 0. Otherwise it shifts right and clears the flag past 68. With the flag cleared it moves along y instead. If x is positive it goes down until y is under -70, and otherwise it goes up until y passes -20, setting the flag again at those points. The only wart is writing the step as a double cast to float on all four branches.

I will write 0.5f in each branch. The value is exactly representable, so the cast and the literal give the same float. The stepping, the bounds and the flag toggling are all untouched. I considered pulling the step into a shared field, but that goes beyond a literal cleanup. A test should check that one frame on each branch still moves the object by exactly 0.5 and that the turnaround thresholds still flip move_x_flag.